The shift-types table fills its six time columns from a bounds object whose type and fields carry opaque names (Dn, VF, Vf, VG, Vg, VH, Vh). Nobody reading the code can tell which value is the earliest start, the latest end or the longest length, and a mix-up between two of them would put the wrong times in the table without anyone noticing. The bounds type and its fields should have descriptive names, so the table visibly fills each column from the value that belongs there.

Right now the loop over Days.ShiftTypeCount declares a local of type Dn, set only when the shift is a BoundedShiftType. It then passes VF, Vf, VG and Vg through MiscUtilities.FormatClock and VH and Vh through MiscUtilities.FormatDuration. When there are no bounds, every time cell is an empty string. The names only differ by letter case, so pairing them with the column order depends on guessing that case marks min versus max. The time columns probably hold the earliest and latest start, the earliest and latest end, then the shortest and longest length.

I plan to rename the type to ShiftBounds and its members to MinStart, MaxStart, MinEnd, MaxEnd, MinLength and MaxLength. That way each argument in the long AddRow call shows plainly which column it fills. A thin wrapper or a set of local aliases in this file would leave the murky names everywhere else the type is used. The rename has to be made where the type is declared, where BoundedShiftType exposes Bounds, and at every other place that reads these members. The compiler will point out any place I miss, so that part is safe. The behavior here does not change: the null check, the blank cells and the order of the formatters all stay as they are.

The risk is mapping the letters wrong, for example putting VF on MaxStart. A test should build a BoundedShiftType with six distinct bounds and check that each table column shows the value for its own field. It should also check that a shift type without bounds still leaves all six time cells empty.